Position misbehaves in three situations. Building a Position from one degrees-minutes string and one plain number, such as "S2530.0" with 28.25, throws instead of reading both values. Setting LatitudeDM or LongitudeDM to an empty or too-short string, such as "" or "S25", also throws, when it should be rejected and leave the decimal value unchanged. And degrees-minutes-seconds output can show 60 seconds or 60 minutes instead of carrying over: -25.49999 should print "S025 30 00" and 28.99999 should print "E029 00 00". All three should work as expected.

The constructor takes latitude and longitude as general objects and joins two Double.TryParse calls with &&. If the latitude fails to parse, the longitude is never parsed. In either mixed case control reaches the else branch, which does a hard (String) cast on both arguments, and that cast fails for the one that is a number. I will make both parses always run by using the non-short-circuit &, so whichever argument is numeric has its decimal field set. In the else branch I will take ToString() of each argument instead of casting. The numeric one then becomes a string like "-25.5" whose first character is not in "NSEW", so UpdateFromDM probably skips it and the parsed decimal stands. The string argument is then parsed as degrees-minutes.

UpdateFromDM calls dm.Substring(0, 1), which throws on an empty string. It also compares dm.Substring(0, digits + 3).Length with pointIndex, and that throws for anything shorter than digits + 3, such as "S25". When the string is long enough, that length is just digits + 3, so comparing digits + 3 with pointIndex directly gives the same result and cannot throw. I will also guard the first-character check with a length test. A short string has any decimal point before index digits + 3, so pointIndex cannot equal digits + 3 and the check fails. Because the parses come after the &&, the later substrings only run once the string is long enough.

In UpdateFromDec the seconds are computed with Math.Round, so a remainder like 59.96 becomes 60. I need to carry: when seconds reach 60, reset them to 0 and add a minute. When minutes then reach 60, reset them to 0 and add a degree. This has to be done for both latitude and longitude. Rounding down at the start, to stop 60 appearing, would change the existing outputs, so carrying is the better fix.

The tests should check the two carry cases, -25.49999 and 28.99999, where the second carries all the way into degrees. They should check that "" and "S25" leave the decimals untouched. They should also check that both mixed constructor forms give -25.5 and 28.25.